When the feature handler reports Success as its first result, the read-Lanralin-value activity is still ended as unsuccessful. A successful read should not be treated as a failure. Success should be left to the view-model replacement to finalize, as Cancel and empty results already are.

In RequestDataCompleted both subscriptions are dropped first. If the result list is non-empty, the flag is computed only as "first result is not Cancel". So any first result other than Cancel, including MasterFeatureHandlerResult.Success, enters the branch that takes _activityContent and ends the activity unsuccessfully. That is the bug: a successful read gets reported as a failure. The fix is to exclude Success from that branch too. I read the first result once into a local and test that it is neither Cancel nor Success. That keeps the single First() call readable and leaves other values, probably error states, ending the activity as before.

The doc comment states which results end the activity unsuccessfully, so it needs updating to name Success alongside Cancel and the empty list. Tests should cover four cases. A Success first result must not end the activity unsuccessfully. Cancel and an empty list keep their current behaviour. Some other result value still ends it unsuccessfully. Only the first entry decides the outcome, even when later entries differ.